Two rewards and one overlay misbehave. A rewarded video that fails to show still unlocks the character or grants the rubies, so players get rewards without watching. Also, showing the progress bar dims the general notification panel rather than the bar's own panel, which can leave a dimmed panel behind after the bar hides. Rewards should follow only a completed video, and the progress bar should dim only its own panel.

In AdExpert the rewarded-video path passes a lambda to AdManager.ShowRewardVideo that receives isCompleted but ignores it: the comment even says the callback runs for every result, and it calls Callback whenever one is set. So the unlock-character and ruby-for-video flows reward a failed or skipped video. The fix belongs at that single point. Checking isCompleted there, together with the null check, is better than checking inside each caller, because every rewarded feature goes through this path. In Notification.ShowingProgressBar the fade targets NotificationPanel. The fix is to fade UIProgressBarPanel instead. Then the bar's panel actually appears, and hiding the bar doesn't leave the shared panel at a partial alpha.

The tests should pin down both sides. For the progress bar, after HideProgressBar and a short wait, NotificationPanel's alpha should be 0. Showing the bar again should bring UIProgressBarPanel to 0.9. For the character screen, with AdManager.videoLoaded false, clicking WatchVideo should leave char1 locked. Then, with the video loaded, re-selecting char1 and watching should unlock it. The test double probably reports a non-completed result when no video is loaded. For RubyForVideo, the button has to appear first while a video is loaded. Then a failed show should leave the "vc" balance at 0 before the normal successful path is checked. Each test should also still assert that no engine exceptions occurred.